The GPRMC sentence parser and its latitude/longitude conversion are harder to read than they need to be. The split fields sit in an array called `temp`, throwaway locals such as `speedTemp` and `temp1` exist only to be assigned once, and the minutes-to-degrees step wraps a value that is already a float in a second `Convert.ToSingle` call. I want this code tidied so the field mapping and the arithmetic are clear at a glance. Parsed results must not change in any way, because stored positions, speeds and headings feed logs and map displays.

`TransLatiLongi` builds each coordinate as a string. It takes the degree part, such as `longi`, and appends the minutes part divided by 60 and formatted with "#.######". The minutes string is converted with `Convert.ToSingle`, divided by 60, and the float result is passed through `Convert.ToSingle` again before formatting. That outer call does nothing on a float, so it only clutters the line. I can drop it and put the division in parentheses so `ToString("#.######")` still applies to the quotient. The rounding and the output format stay the same.

The GPRMC parsing method splits the sentence into `temp` and reads fields by index. It requires at least nine fields and expects the time at index 0. Renaming the array to `fields` makes the index-to-meaning mapping read naturally. I rename only. The empty-field defaults for speed and direction at indices 6 and 7, where a blank becomes "0", stay exactly where they are. The hemisphere handling and the `TransLatiLongi` call are untouched.

For speed and direction, `speedTemp` and `temp1` are each assigned once and read once. Inlining them into the assignments to `pGpsInfo.Speed` and `pGpsInfo.Direction` keeps the same expressions. Speed is still multiplied by 1.85. Direction is still parsed as a double and then passed to `Convert.ToInt16`, so the round-half-to-even behaviour described in the existing comment is kept. I leave those comments in place because they record deliberate choices. This fits a wider pass over the project that probably removes similar redundant casts and unused locals elsewhere, but each of those files needs its own check that nothing observable shifts.

Since this is meant to change no behaviour, a test should pin the current outputs for a representative sentence and confirm they match afterward. It should check latitude and longitude after the minutes conversion, including minutes under one degree, where "#.######" gives no leading zero. It should check the sign flip for "S". It should check speed as knots times 1.85. It should check direction for a value like 90.5, which must come out as 90. It should also check that empty speed and direction fields give 0 rather than throwing, and that input with fewer than nine fields is still skipped.